The help-popup code in this view model uses a cryptic private helper, `gma`, with a parameter named `sid3`. Only a trailing comment explains what it does. Readers have to guess its purpose. The helper and its parameter should get descriptive names, with no change in behaviour, so the help flow is easier to follow and maintain.

The help handler converts its argument into a string id. An `ID` enum goes through `ToString()`, and a string is used as is. It then awaits `gma` and clears `IsInHelpMode`. Inside `gma`, the reserved value "not_a_helpid_toggle_help_mode" calls `OnToggleHelpMode` and returns. Any other id goes into the dictionary under `HelpButtonDialogViewModel.IdUrlKey` for the popup generated by `HelpButtonPopupViewModel`, and a catch keeps a bad help page from breaking the dialog. The only hint to the name's meaning is the comment "generate and show modal". I'll rename the method to `GenerateAndShowModal`, which makes that comment redundant, and rename `sid3` to `helpId`.

This is purely a rename. The reserved-id check, the order of awaiting and then clearing help mode, and the catch all stay as they are. The method is private, so probably only the two call sites in this handler need updating. The sibling view models appear to be getting the same treatment with their own `nav` helpers, so I won't merge them into a shared helper here. A test would mostly check that the project compiles. Beyond that, a string id and an `ID` value should still open the popup, and the reserved id should still toggle help mode.